In FillSources, the local set is called `kept`, which reads as though it holds stacks the user wants to keep. It actually holds the owner ids of drones and baskets, whose stacks are left out as fill sources. It should be renamed so the filter reads correctly, with behaviour unchanged.

FillSources builds a set of OwnerId values from inventory.Storages. It keeps a storage when its Bay is DroneBay.Drone or its Kind is StorageKind.Basket. It then returns the stacks of the given configId whose OwnerId is not in that set. Calling the set `kept` is misleading, because this codebase also has a keep list of item amounts. A reader can easily think the filter has to do with kept amounts, when it only excludes drones and baskets. Naming the set after what it holds, `dronesAndBaskets`, makes the negated Contains read as the doc comment says: stacks outside drones and baskets.

This is purely a rename. The predicate, the use of ToHashSet and the query over inventory.Stacks all stay as they are, so no test needs to change. Existing tests of FillSources should still pass. I am doing the same kind of tidying elsewhere, replacing vague locals such as `to`, `out_`, `viewCount` and `row` with names that say what they hold. I want no logic touched in any of those places.